When the race menu shows a locked race and the player then switches to the Shop tab, the carousel arrows stay greyed out or unresponsive. They are shared across menus, so the Engine upgrade carousel cannot be browsed. The race lock should apply only to the race menu, and other menus' arrows should work normally.

PullMenu keeps a currentRaceLocked flag for the race currently on show, and the test already checks that the Right Arrow sprite and Action Label are disabled in that state. Other menus reuse the same carousel arrows. When the race panel is hidden for another tab, nothing resets the flag, so the lock probably keeps affecting the arrows there. The simplest fix is in PullMenu itself: clear currentRaceLocked in OnDisable, since the lock only has meaning while the race menu is active. That is better than having each other menu override arrow state. I should still check that returning to the race tab recalculates the lock, probably through UpdatePullMenu, so a locked race is not shown as unlocked.

The test should pin the scenario down end to end. It clicks Shop Tab, then Engine Button, then Right Arrow, waits 0.5, and asserts that "show" reports "Item Name: STAGE 2 INJECTORS". After that the existing flow has to go back through the Race Tab before clicking Rookie Button. The Trophy assertions then confirm the race menu still behaves as before.